The statistical morph guesser is meant to reuse its learned morphology for a project. Nothing currently checks that a book edited after the first run still gets the earlier guesses instead of triggering a recompute from the new text. That behaviour should be pinned down.

The existing test builds a project with stems and affixes, calls StatisticalMorphGuesser.FindGuesses, and asserts on the analyses, the "kemu" stem guess and the total count, which is stems.Length * (affixes.Length + 1). What it never does is call FindGuesses a second time. So if the caching of the morphology broke or were dropped, every assertion would still pass. The intent is that a text edited recently, within three weeks, keeps the cached result rather than forcing a fresh analysis. I expect the guesser already supports this, probably keyed on the project and file times, but that still needs a look.

I'll extend the same test rather than write a new fixture, because the project and lexicon are already set up. After the first assertions I overwrite 01GENTPJ.SFM in project.Dir with a book holding only "Other words.", reopen the project, and call FindGuesses again. If the cache is used, the keys must equal the first run's keys. A recompute from "Other words." could hardly produce the same set. Comparing only the keys keeps the check focused on whether the cache was used. No production code should need to change.